Other code in the same assembly needs to read the document that PlinkUpdater is bound to and to fill parameter/value pairs from a source element the way PlinkUpdater does. Today both are private, so that code must copy the logic or go without.

PlinkUpdater keeps its working document in the private field MyDoc. It also has a private function, FillParameterValuePairsFromElement, which takes a source element, its document, a list of ParameterMap and a parameter-set name, and returns the filled list. Other code in the project probably wants the same per-element parameter reading, perhaps the PLink form code that builds ParameterMap lists, and it may also need to know which document the updater is bound to. Because both members are private, that code cannot reach them.

I will widen both to Friend rather than Public. That keeps them inside the assembly and does not add to the public surface of the class. I will not copy the function into each caller, because two copies would drift apart. Behaviour stays the same: only the access level changes. Any new caller still has to check that MyDoc has been set before using it. A test should confirm that the function gives the same result whether PlinkUpdater calls it or another class does.